Any signed-in user, even one with no role, can add or edit entries in the stocks IP table and fetch a peer server's products through the stocks controller. These actions should need the stock permissions: write to change entries, read to fetch products. Users without them should get Forbidden.

In the stocks controller, Create (POST ip), Update (PUT ip/{id}) and ForwardRequest (GET ip/{id}/products) carry no policy attribute of their own. So any authenticated user can register or change a server address, then have the controller look up that server and forward a products request to it. I will give Create and Update the "stocks.write" policy because they change the table. ForwardRequest only reads, so it gets "stocks.read". One attribute on the whole class would be simpler, but a single policy there cannot tell reads from writes. I still need to check the actions between Update and ForwardRequest to see whether they need the same treatment.

The test should sign in a fresh user that has no role. I will add a helper that creates the user as admin and uses the token from the password change. With that user, posting to /api/stocks/ip and getting the products route should both return Forbidden, while the admin's existing products call keeps working.